The lot-size list that fills comboBox1 is built in four loops, and each loop writes an explicit float cast on the loop counter before multiplying by the step. The cast does nothing, because the int would be promoted to float anyway, and it makes the code noisier. It should go, and the list must keep the same entries.

Four loops build the list of lot sizes, using steps of 0.001f, 0.01f, 0.1f and 1f. Each one computes f as the step times (float)i, passes f to Program.m_oDataServer.IsLotValid, and if that accepts it, adds f.ToString("F3", m_oCulture) to comboBox1. When a float is multiplied by an int in C#, the int is already converted to float, so writing the cast by hand changes neither the type nor the value. I can delete the cast and keep the float literals, and every f stays bit-for-bit identical. The comment about 0.001 * 3 formatting as "0.003" still holds.

I looked at a larger rewrite, such as collapsing the four loops into one loop that runs over the step values, or building the values from a decimal. Either would go beyond a cleanup and could change the rounding or the formatted strings, so I am not doing that here. The loop bounds stay as they are, including the 1+10 bound on the last loop. A test would collect comboBox1.Items for a fixed validity rule and check that the list matches what it was before.